The item view classes, PrimaryItemView among them, hold two native handle pointers named firstNativeHandle and secondNativeHandle. The names say nothing about what each pointer refers to. Readers must trace how they are used to tell them apart. Give both fields names that state their role.

In PrimaryItemView there are two private unsafe pointers to BNXUxiDsFLWwAPvGXDs6.NativeHandleStruct. The names firstNativeHandle and secondNativeHandle only give their order. From how the class works, the first probably points at the native item collection that the view reads from. The view reads all the items and passes the array to IndexedValueCollectionBase in one step. The second probably points at the owning object. I'll rename them itemsHandle and ownerHandle. I prefer that to adding comments beside vague names, because the names then carry the meaning wherever the fields are used.

The same pair of fields appears in the sibling views: Secondary, Tertiary, Quaternary, Quinary, Senary, Septenary and Octonary. They should all use the same new names so the classes still read alike.

This is a rename only. The pointer types and the order of declaration do not change. Every use of the fields, including Dispose and the code that reads the items, probably in the other partial parts, still needs a look to confirm it is updated. No behaviour changes. The existing tests of the views should still pass and confirm that the items are read and disposal works as before.